Assigning a callback to the replay-mode popup's actions (explore, overwrite, new save, cancel) does not work as expected. The setters hand the assigned value straight to the native field, so an ordinary managed delegate that mod or menu code wants to attach is probably never stored as a native `Il2CppSystem.Action` the game can invoke. Setting these actions from managed code should result in the game calling the callback when the matching button is used. Assigning null should still clear the action. The other popup init classes need the same behaviour.

Each of the four setters in `ReplayModePopUppInit` (`ExploreAction`, `OverwriteAction`, `NewSaveAction`, `CancelAction`) does the same thing. It gets the object's native pointer with `Il2CppObjectBaseToPtrNotNull`, adds the field offset from `il2cpp_field_get_offset`, and writes `IL2CPP.Il2CppObjectBaseToPtr(value)` through `il2cpp_gc_wbarrier_set_field`. That only makes sense if `value` is already an IL2CPP-backed object. The property type is probably a managed delegate. In that case there is no native object behind it, and the native code never gets a callable `Il2CppSystem.Action`. That matches the symptom: the assignment appears to succeed, but nothing fires.

The fix is to wrap `value` in `DelegateSupport.ConvertDelegate<Il2CppSystem.Action>` before taking its pointer. That produces a real native delegate that forwards to the managed one. I'm keeping the write barrier, since the existing comment explains it is what lets the collector see the new reference. I considered changing the property types to `Il2CppSystem.Action` so callers convert the value themselves. That would push interop details onto every caller and break existing assignments, so converting inside the setter is cleaner. The same pattern appears in `PopUpInit`, `ProfilePopUpInit`, `RemappingPopUpInit`, `RemappingPopUp`, `TwitchChannelPopUp`, `ReferenceWidthResizer` and the `BackAction`/`CloseAction` and `m_doneAction` setters, so they all get the same treatment. The toggle `Action` field takes a `bool`, so it converts to `Il2CppSystem.Action<bool>`. Separately, `ElementsInit` has to become an `Il2CppSystem.Object` with a pointer constructor and a static class-pointer registration. Otherwise `Il2CppObjectBaseToPtrNotNull(this)` on these subclasses has no native object to work with.

Null needs care. The comments promise that assigning null clears the action by storing a zero pointer. I still need to check that `ConvertDelegate` passes null through as null instead of throwing or wrapping it. If it doesn't, the setters need an explicit null guard. A second concern is lifetime: the converted native delegate must keep the managed target reachable for as long as the field holds it. The write barrier covers the native side, but the managed side still needs a check.

A test should assign a managed lambda to each action, trigger it through the native field, and confirm that the lambda runs. It should also confirm that assigning null leaves the getter returning null, and that assigning a second delegate replaces the first rather than adding to it.